The weapon maker UI has a private helper named DeleteElder_ProduceList that clears the produce list. The "Elder_" part is misleading and makes the code harder to read and search. Rename the helper to a clear, descriptive name, with no change in behaviour.

In UI_WeaponMaker, a private method called DeleteElder_ProduceList loops over the children of make_produceList. It is called from two places. One is the end of the method that clears the recipe list, where recipe options are destroyed unless their OptionData ID is -99. The other is the handler that hides the old "selected" marker, swaps curRecipe and then calls LoadMakeListProduce. What "Elder_" refers to is unclear, and the method only deals with the produce list. I'll call it DeleteProduceList so it sits naturally next to make_produceList and LoadMakeListProduce.

The method is private, so its callers can only be inside this class, and the two call sites above are the ones to update. Because it isn't public, it shouldn't be referenced by Unity inspector event bindings, which bind by method name, though that is worth a quick check. The body stays exactly as it is, so the clearing behaviour doesn't change. The real check is that the class still compiles and that switching recipes still clears and reloads the produce entries as before.